When a monster ghost is built from server fighter data, its team bonuses (power, skill, intelligence) are written into that shared fighter data as well. Each later fight from the same data stacks the bonuses again, so monsters keep growing stronger. The bonuses should apply to each fight's copy only.

Right now, after MakeGhost(data), the code adds fdc.power, fdc.skill and fdc.intelligence to newGhost.Copy's strength, artifice and intelligence. It then adds the same amounts to newGhost.Base. The existing comment says Base is the Fighter from the server data, so that write changes the cached server record itself. Any later ghost made from that record starts from values that already hold the bonus and adds it on top again. I'll remove the Base increments and keep only the Copy ones. I'll also reword the comment so it explains why Base is left alone. Copy is the per-fight stat block, and Base stays as the clean reference.

Before changing it, I still need to check whether anything reads Base expecting the bonus to be there, such as stat displays or a later recompute from Base. A test should build two ghosts from the same data and check that Base is unchanged and that both Copy values get the bonus exactly once.